The plugin's entry point has only one test: it checks that delivery orders get a cooking comment. Startup, shutdown and some edge cases are not covered. Nothing checks that startup writes its start log line and exposes the host services. Nothing checks that a failed start is logged and shutdown still completes. Nothing checks that events stop reaching the plugin after it stops, or that an order busy when an item is added still gets commented once it is free. Tests covering these are needed so regressions in the plugin's lifecycle are caught.

Today the single test in EntryPointTests builds a FrontHost with the user PIN, creates an EntryPoint, adds orders, and checks the comments on the items. It checks nothing in the log, nothing in the static PluginContext, and nothing about what happens after Dispose. I want to cover the lifecycle without changing the plugin, so this is a test-only change built on what FrontHost already offers: LogLines, WaitIdle, SetInUse and ChangeOrder. I also want the existing test to check that commenting is logged, by looking for a line starting with "INFO К заказу 1".

PluginContext is static, and every test writes to it through EntryPoint. xunit runs the tests in one class one at a time but may run different classes in parallel. So I keep every new test in this class and leave a comment saying why, so nobody splits them later.

For startup, I check the exact "started" line with name, version and channel. I also check that Operations, Notifications and IikoLogger are the host itself, that Credentials is set, and that the service provider returns the host for ILicensingService. For a failed start I build FrontHost without a PIN. That should make getting credentials fail, so I expect an ERROR line that mentions ICredentials. Dispose must still run to the end, and "INFO Plugin stopped." must be the last line.

For shutdown, after Dispose I add an order and wait a short quiet period. The pizza must stay without a comment, which shows the subscriptions really ended rather than only the log saying so. The in-use case is the most subtle. I add an order, let it settle, then mark it in use and add a soup. The soup must stay uncommented while the order is locked. After releasing the order, I wait up to three seconds and expect every item to carry the comment. That wait is longer than Quiet because the retry after the lock probably takes longer than a normal event. If it proves flaky, I need to check the plugin's retry timing.